Several commonly used UI types have names that say nothing about what they are. The text label type is V0H.H0d, the layout wrapper used around controls is Tto.ftY, the padding/margin rectangle is QxQd.SxQx, and its zero value is reached through a call named OmYO(). Every file that builds a panel, including this wizard-style page, repeats these names, which makes layout code hard to read and review. These types should carry descriptive names across the codebase. Behaviour, layout and appearance must not change.

This page builds a header row with a title label and a smaller description label, both of type V0H.H0d and created with the same constructor arguments. It builds a navigation and button area inside a Tto.ftY host whose default padding is default(QxQd.SxQx). That host gets a zero margin from QxQd.SxQx.OmYO() when Padding.Right is not 0.0, and otherwise gets chX0. None of this logic is wrong. The trouble is that the type names hide what each thing is, so anyone reading or changing layout code has to look up every type.

The rename is repo-wide. V0H.H0d becomes V0H.TextLabel. Tto.ftY becomes Tto.JnPProvider, which I read as a host that supplies a JnP child. QxQd.SxQx becomes global::Quaratia.RectD, and its OmYO() call becomes the RectD.Zero member. I qualify the rectangle with global:: so it cannot clash with a local namespace or type that is also called Quaratia. I could add aliases or using directives, but that would leave two names for one type. A straight rename at each use site keeps one name everywhere.

In this file I change the two field declarations, the two label constructions, the host construction and its default argument, and the ternary inside XsoH. The condition and the chX0 branch stay as they are. Other files use the same types, as do the size, vector and base-view types that are being renamed at the same time, so they must all move together or the build breaks. One thing still needs a look: RectD.Zero has to give the same value that OmYO() gave. A test, or simply a build plus a visual check of this page, should confirm that the header labels, description size and button-area margins look exactly as before.